Console `set` commands fail on numeric fields and properties such as int values, because parsing the text into the member's type breaks. Also, an argument like `player.Gold=500` is not split at every operator. Both should work so values can be set from the console.

When setting a value, the code looks up the member type's method by the bare name "Parse". Types like int define several Parse overloads, so that lookup is ambiguous and probably throws, which means setting numeric fields or properties fails. I'll ask for the overload that takes one string. That matches how the method is invoked with the text argument, and it avoids guessing at culture or style overloads. Both the field path and the property path need the same fix.

ParseArguments splits only on spaces and then handles operators afterwards. A word that holds more than one operator, like `player.Gold=500`, apparently doesn't come apart fully. Padding every symbol in operatorString with spaces before the split separates each one. The doubled spaces this creates probably get dropped by the existing list cleanup, but that still needs a look. Tests should pin `player.Gold=500` to five tokens, and should check that SetValue writes 5 into an int field and 7 into an int property.